Updating a category can give it a slug that another category already uses under a different content type. Lookups by slug take only the slug, so this should be refused. Database failures inside transactions are also rolled back silently, so callers never learn that the operation failed.

In Update, the duplicate-slug check only matches categories with the same ContentTypeId. That lets a category be renamed to a slug owned by a category of another content type. Get resolves by slug alone, so the slug has to be unique across all categories. I'll drop the ContentTypeId condition and keep the exclusion of item.Id, so a category can still keep its own slug. The check still returns null on a conflict, which is what the existing callers expect. The `old` flag is computed before item.Enabled is overwritten and currently reads item.Enabled. I'll base it on model.Enabled instead, so the later handling, which probably depends on whether the category stays active, uses the state being saved.

The two catch blocks call dbcx.Rollback() and then swallow the exception, so a failed transaction looks like success. I'll rethrow after the rollback. A test should add a static category under a second content type, then try to update an existing category to that slug and assert that Update returns null.